Shop upgrades do not survive a restart. When the game starts again, the purchased bonuses are zeroed, so the shop sliders and player stats fall back to defaults. The prop panel labels also overstate stats by adding the base values a second time. Upgrades should persist and labels should be accurate.

In `GameManager.Awake`, `startLoadScene()` runs and then `speed`, `Upforce`, `Jnum` and `Thehp` are set to 0. The comment claims this is harmless because the first load uses base stats anyway. In practice it throws away whatever the shop saved, so a fresh `GameManager` always starts from nothing. I will read the saved bonuses with `storeOutput()` before `startLoadScene()` and drop the zeroing, so both the stats and the shop start from saved values. The reset path that clears money and level should then call `storeInput()` so the saved bonuses match the in-memory state. I need to check what values it should persist there.

`Numtest.PlusNum` adds 3, 10 and 3 to stats that already include the base. Those labels should show the live values, and the `PropTests` expectation for speed changes to 4.

The menu test should destroy `GameManager`, reload scenes 0 and 1, and confirm that `Slider2` still reads 3.4/5. It should then call `Choose.UpLevel(2)` and check that the saved `Thehp` is 0.8. The level test should enter level 2 through `Choose.ButtonLevel` instead of a raw scene load, so it follows the real path.